The seal drawing code is hard to read because nearly every numeric expression is buried in explicit casts, such as (float) around integer results and (double) on operands that are already promoted. This makes the geometry for placing characters on the ring, the subtitle positions, the star vertices and the font sizes tedious to review or change. I want these expressions simplified so the arithmetic reads plainly. The rendered seals must stay exactly the same, pixel for pixel: same font sizes, character positions, rotations and star shape, for every size and text length.

Right now the circular seal class sizes its three fonts from m_nSize, works out the angular step num5 from m_nAngle and TWO_PI, and places each main-text character with Sin and Cos around the centre. Separate branches handle an even and an odd character count. It also finds the subtitle heights from a chord of the ring and builds the five star vertices every 72 degrees. Almost every term carries an explicit cast, even where C# would make the same conversion anyway, so the formulas are hard to follow. The rectangular and square seal code has the same habit in its DrawImage, Font and PointF calls.

The cleanup only pays off if the output does not move by a single pixel, so I am checking each cast against the language's promotion rules. When a float or int meets a double, it is widened to double before the operation. So (double)point.X + (double)num2 * Math.Sin(...) becomes point.X + (double)num2 * Math.Sin(...) with the same value, and MakeCircle.TWO_PI * 72.0 * index / 360.0 is evaluated in double just as before. Writing TWO_PI unqualified inside its own class refers to the same static. In the chord calculation I keep one (double) on m_nRadius, so the square is still computed in double and not in int.

The trap is integer division. (float)(m_nSize / 10) divides in int first and then converts, so the font size is truncated. Dropping the cast keeps that, because an int argument converts to float implicitly. Writing m_nSize / 10f instead would look tidier but would change the fonts. For example, m_nSize / 12 at size 200 is 16, while 200 / 12f is fractional. The same applies to m_nAngle / 2 in the rotation for the even-count branch, to m_nSize / 2 in the square seal's PointF, and to (int)size.Height + 10 in the rectangle's DrawImage call. I leave all of those as integer expressions, assuming m_nAngle is an int, which its use in integer division suggests.

Overload resolution also needs a check. In DrawImage, the second argument is the float literal 10f and the third is a float expression, so only the float overload applies. Passing m_nWidth and an int for the width and height just converts them implicitly. The Font constructor gets an int where it wants a float, which is also implicit. In pts[0].Y = point.Y - num2, an int minus num2 gives a float assuming num2 is a float, which its other uses suggest, so the explicit cast added nothing there either.

I am not trying to remove every cast. Some remain on purpose or are simply left alone. The (double) on num5 keeps the angle arithmetic in double. The left-half rotation in the even branch, num = (float)-((double)(m_nAngle / 2 + index * m_nAngle)), stays as it is for now. The explicit (float) around double results from Math.Sin and Math.Cos must stay, because narrowing is not implicit. The other seal files need the same review, and the rest of the project should get a look for similar patterns.

A test should render seals before and after the cleanup and compare the bitmaps exactly. It should use several sizes, including ones not divisible by 10 or 12, and main texts of odd and even length, including one and two characters. It should cover both subtitles, the star, and the rectangular and square seals. Any difference there means a promotion or an integer division changed somewhere.